ASCII tag values are not written exactly as supplied: the writer always adds an extra NUL before storing them. UCS-2 fields lose any trailing NUL characters when they are read. Tag strings should be stored and read back exactly as given, so callers control termination and values round-trip byte for byte.

Right now `writeAscii` appends "\0" to the string before anything else. That terminator counts toward the `ascii.Length <= 4` check, so it also decides whether the value sits inline in the entry or goes out to an offset. On the read side, `parseUCS2` decodes with `Encoding.Unicode`, which works in either file byte order, and then calls `TrimEnd('\0')`, silently dropping trailing NULs. Both steps change the data: the writer adds what the caller did not supply, and the reader removes what the file holds. I want neither step to alter the string, so I am dropping both.

I am not adding a conditional rule such as "append only if not already terminated", because that still hides the decision from callers. One side effect is that a four-character string with no terminator now fits inline, where before it was pushed out to an offset. The call sites of `writeAscii` still need a look, since they probably relied on the implicit terminator and must now pass it themselves. Code that reads `parseUCS2` results may also need to handle trailing NULs. Tests should cover these cases: a terminated ASCII value written and read back with the same length, the inline/offset boundary at four characters, and UCS-2 bytes ending in zeros decoding with those NULs kept.